In BoxGaChaSecondPanel, the code that opens the resupply panel stores the result of OpenWindowsBase in a local variable named "component". The name says nothing about what it holds and reads too much like the ComponentBase type beside it. Give it a clearer name so the method is easier to follow. Behaviour must not change.

In this branch, which runs only when neither activityId nor libId is -1, the code asks WorldUIMain.Instance to open "Prefabs/Resupply/RestSupplyPanel" at -500. The result goes into a ComponentBase local called "component", which is then cast to RestSupplyUI and initialised with the opened lib's got-egg id list, the current activity id and the current lib id. The name "component" sits right next to its type, ComponentBase, so it tells the reader nothing. The same kind of cleanup is going into other classes, such as replacing num with reinforcingArmy and rowById and rowById2 with goodsRow and itemRow. Here I'll rename the local to "panel", since it holds the opened panel.

I'm keeping the separate local and the cast as they are instead of folding them into one expression, so this stays a pure rename. The variable is local to this block, so nothing outside has to change. I also need to check that no other local in this method is already called "panel". No new test is needed. The existing behaviour is the thing to keep: the RestSupplyPanel opens and Init receives the same three arguments.